When a doorman (porteiro) is switched to the generic type, the programming sent to the central does not read back as generic. The FXS port it moves to should carry the driver the reader recognises as generic, so the setting survives reloading.

In the generic branch of the tipo_porteiro switch, posicaoFisica moves to the last FXS entry (ConfigurationManager.fxs.Last().indice), and the flags are set to porteiroHabilitado true and porteiroInterface false. Nothing updates the driver on that port, though. The reading side still maps "porteiro/interface" to generic, so after a send and reload the doorman comes back with a different type. I'll write "porteiro/interface" into ConfigurationManager.fxs[posicaoFisica].driver there, rather than changing the reader, so that existing files keep loading as they do. Indexing fxs by indice probably relies on indice matching list position. That still needs a check.

The constructor assigns posicaoFisica = -1 through the property. The property probably has side effects on the fxs list, and on a fresh object those should not run, possibly before configuration is loaded. So I'll set the backing field _posicaoFisica directly.

A test should set tipo_porteiro = 2 and send. It should then find "porteiro/interface" on the last port (index 11 in the test data) and "ramal" back on the old port 5. Loading the defaults afterwards should leave port 11 as a ramal.